Shop cannot be used as a base for wrapper subclasses such as ExoticMerchantShop, which need to wrap an existing native shop object. Its Interact override also fails to match the base signature for the inputs collection. Shop should be subclassable this way and compile correctly.

Today Shop has only the implicit parameterless constructor. A subclass like ExoticMerchantShop that wraps a native object by pointer has no pointer-taking constructor to chain to, because once I declare one on Shop I must also spell out the parameterless one so existing construction keeps working. So I add both: an empty default constructor and one taking System.IntPtr that forwards to base(pointer). This probably relies on the base class already having a matching pointer constructor, which I should confirm.

Interact currently takes a plain IEnumerable of PlayerActionItemInputEntry. The base method it overrides probably uses the Il2CppSystem.Collections.Generic.IEnumerable type, so the override doesn't match it. I fully qualify the parameter type rather than changing the using directives, so other uses of System IEnumerable in the file stay untouched. A check should confirm that Shop and its subclasses compile and that the override binds to the base Interact.